Before the first path arrives, the seek flow node outputs a position at the world origin, so anything steering by it starts off toward (0,0,0). Until a path is ready, it should output the requested target position. Separately, the graph-driven behaviours under test (territory residents, enemy strike reactions, and values shared across a camp) should keep working after their flow graph is switched off and back on, not only on a first start.

Right now, when `path` is still null, the seek method returns `goodTarget`, which starts as Vector3.zero, and a comment even records that. For a seeker heading toward (0, 1, 10), the first frames report the origin, which is wrong and could pull a character off course. Returning `target` in that branch is the smallest fix: it is the position the caller asked for, so it is a sensible fallback until a path exists. I would rather not seed `goodTarget` from the target, because that field probably has its own meaning once paths are being followed. In the seek test I want to step a single `Dt` right after building the graph and assert the output is near (0, 1, 10), before the existing three-step check that it has moved on to (-3.5, 1, 4.25).

The other tests cover flow graphs that are set up and then run. I want each of them to disable and re-enable its `FlowScriptController` after setup, so that the assertions run against a graph that has been restarted. That covers the wolf's territory reaction, the enemy strike reaction, and the camp-shared value, where the agent is reached through `b.node.graph.agent`. Whether restarting resets node state or keeps registrations in place still needs checking in the graph code. The tests pin down that behaviour after a restart matches behaviour on a fresh start.